The MemberType enumeration names its opening-framing members inconsistently. Some carry a "Stud" suffix (KingStud, JackStud, CrippleStud), another uses a noun form (Trimmer), and plain names like Header sit alongside them. The framing-member values should have short, uniform names: King, Jack, Trim and Cripple. Every place that classifies, filters or switches on these member kinds should then use the new names, so wall, opening, portal and sheet-zone code all speak the same vocabulary and nothing is left that fails to compile against the renamed values.

In this file the stud-tie placement logic checks member types in several places. It uses a whitelist that sets member_is_allowed for common, random, exterior-wall, king, trimmer, header and jack members. It makes a full-height check that exempts only jack studs from having to touch both top and bottom plates. A switch decides addStud per type: kings look at whether the parent is a BeamPocket, trimmers set it whatever PlaceOnTrimmers says, and jacks follow IncludeTopJackStuds. All of these refer to KingStud, Trimmer and JackStud, which are being renamed to King, Trim and Jack in the enum.

This is a pure rename, so I am mapping each old identifier to its new one and leaving the logic alone. The comments still say "jack studs" and "trimmers". Those read fine as domain language, and I will not touch the property names PlaceOnTrimmers, IncludeTopJackStuds or PlaceOnKingStuds, because they belong to a separate properties API. I am not adding compatibility aliases in the enum. Duplicate values would make switch statements like the one here ambiguous, since two case labels with the same constant will not compile.

Other files need the same treatment: opening assembly header and trimmer queries, the material picker keyed on Jack, color-mask selection, sheet-zone strapping that also uses Cripple, and portal member creation. If these values are ever serialized by name, that still needs a look. Tests should confirm that stud-tie placement gives the same set of members as before for walls with kings, trims, jacks and beam-pocket kings.